The processor harness and tests poll the console log for a "Completed" line after running the front door report and tenant data processors, even though those processors are awaited. The polling is redundant now. It can stall for up to a minute, and it hides whether the awaited call really finished its work. Callers should simply rely on the await.

In the harness script, `FrontDoorDataProcessor.ProcessFrontDoorRequestReport` and `TenantDataProcessor.ProcessTenantData` are already awaited. Afterwards the script calls `WaitFor` on the `ConsoleLog` with "ProcessFrontDoorRequestReport Completed" and "ProcessTenantData Completed". `WaitFor` checks `Lines` every 100 ms via `Thread.Sleep` and gives up after the given seconds (default 60). It returns a bool, and the script ignores it. Polling of this kind probably made sense when these calls were fire-and-forget. Once they are awaited, the completion line should already be logged, so the check only adds blocking and noise. I am dropping both calls and deleting `WaitFor` from `ConsoleLog`, so no one can reach for polling again.

Deleting the method means every caller has to change. `Front_door_report_skips_domains_of_other_environments` currently invokes the processor without awaiting it and then relies on `WaitFor`. That test becomes `async Task`, awaits the call, and then asserts that `log.Lines` already contains the "Completed" line as well as "DomainsProcessed=0". The test then pins down that completion is logged before the returned task finishes. I still need to check for any other `WaitFor` callers.